When the discharge date entered falls outside the fiscal year currently shown, the search gives no results that match the date. What I want instead is for the app to say the date is out of range, offer to switch years, and re-run the search under the year that holds the discharge date.

Today the search runs against whatever year txtMDBVersion shows. A discharge date in txtTaiinDate that falls after that year's end is probably matched against the wrong DPC master. With an admission date of 20221220 and a discharge date of 20230101, for example, it likely gives codes, or nothing, from the wrong table. The check belongs where the discharge date is validated. I would base the choice of year on the discharge date, not the admission date, because the discharge date decides which year's table applies. Silently switching the year would hide a change the user should know about, so the app should ask first with the message "入力された退院年月日は、表示中の年度の範囲外です。" & vbCrLf & "年度を切り替えますか？".

The handling of the answer, and how the year is found from the date, still need a look. The test drives the case where the year has to change. It types K359 into spdIcd10, then sets an admission date of 20221220 and a discharge date of 20230101. It then expects three things: the prompt text appears in TestApp.Messages, txtMDBVersion ends up at "2022", and the results are exactly 060100xx99x0xx. TestApp presumably answers yes to prompts. I should confirm that, along with how the search is re-triggered after the switch.